The overlay handler code has small leftovers that make it harder to read. A file-reading helper stores the contents in a temporary before returning them. The path handling wraps a property in needless parentheses and computes a byte count that nothing uses. Tidy these up without changing behaviour.

The helper that reads a file opens a StreamReader on filePath and assigns ReadToEnd() to a local called all, only to return it on the next line. In the icon-path method, OverlayIconFilePath is put in parentheses for no reason. The method also computes l with Encoding.Unicode.GetByteCount(path), which nothing later reads, because the byte array from GetBytes already carries its own length. None of this is wrong, but it is noise, and the unused l suggests a length check that never happens.

I will return ReadToEnd() directly inside the using block so the reader is still disposed. I will drop the parentheses and the GetByteCount call. The bytes array and the buffer-size check that follows stay as they are, so behaviour should not change. A test should confirm that the file contents come back unchanged, that the copied path bytes are the same, and that the buffer-too-small path still behaves as before.